On Mono, the data boxes in a CNC data boxes table come out at the wrong height when the table has a border set. The table's layout reads each box's height, so cells are misplaced or clipped. Boxes should size correctly with and without a border on Mono, as they do elsewhere.

Today `UpdateFonts` goes through each `CncDataBox` child, gives it the table's `Font`, and then sets its `BorderStyle` from `_DBT_HasBorder`. The comment there already says both settings affect the box height that is read just below. On Mono a box's height is set again only when its font changes. Because the border is applied after the font, the height is worked out without the border and is not updated when the border arrives, so the height read afterwards is stale.

The fix that fits is to swap the order: set `BorderStyle` first and assign `Font` last, so the height is computed with the border already in place. I'll extend the comment to say why the font comes last, so nobody moves it back. Forcing a height by hand would mean copying Mono's sizing logic, and simply reordering avoids that. One thing I still need to check: if the font is unchanged, Mono may not treat the assignment as a change and may not redo the height. A test should build a table with a border and one without and check that each box's height includes the border on Mono.